The startup test only checks that the program opens its main window on the home page. Nothing checks that each kind of panel can actually be opened in the workspace and drawn. A panel can fail the first time it is laid out or rendered, for example a chart whose analyses have not produced data yet, and today such a failure only shows up when a user opens that panel. I want the headless startup tests to open one panel of every kind in the real main window, draw it once, and confirm that every kind appears.

Right now `TheProgramOpensItsMainWindowOnTheHomePage` does all of its own setup. It points `SXC_DATA_DIR` at a fresh temp folder, builds a `ClassicDesktopStyleApplicationLifetime`, and configures `SxcApp` on the headless platform with Skia, real drawing and the body font. It then asserts that `MainWindow` is visible and that a visible `HomeView` sits on top of the workspace. Because the application can only be configured once per process, a second test cannot repeat that setup. The only place that checks panels render today is a user opening them.

So I am moving the setup into a `[OneTimeSetUp]` method that keeps the lifetime in a field, with a `Main` property that casts its `MainWindow`. The existing test becomes `Order(1)` and keeps its assertions on visibility and the home page. A new `Order(2)` test runs after it on the same window. I am also rewriting the setup comment. It should say that with no saved login the host's start connects the simulated demo, rather than saying that nothing posted for later runs.

The new test needs the `HostController` behind the window, which `MainWindow` keeps in a private `_host` field. I will read it by reflection instead of making the field public, because I don't want to widen the window's surface just for a test. From `host.Workspace` I add one panel for each value of `PanelKind` and apply the result with `ChangeWorkspace`. The home page covers the workspace, so I set the `HomeView` to hidden. Otherwise the panels might never be laid out. Calling `CaptureRenderedFrame` then forces one layout and draw pass, which is where a broken panel would throw. Some kinds may already be present in the starting workspace or appear more than once. So I collect the `Kind` of each `PanelView`, take the distinct values, and compare them to all `PanelKind` values with `EquivalentTo`.

Writing this test shows that panels have to survive a first draw before their data arrives. The chart panel probably needs its profile, footprint and session collections set to empty at creation, so that missing analyses draw nothing instead of failing. That change goes in the chart panel view. The test pins down that every `PanelKind` can be added, laid out and drawn in the real window without an exception, and that each one produces a `PanelView`. Adding a new kind later without a view that renders will break it.